Filtering the product list by special type or by collector does not work reliably. The query sent to fetch special details, and the one sent to fetch a collector's collection, may not carry the id under the field name those lookups read. Requests can then end in the warning path instead of returning the matching products. Both filters should return the right results.

When `SpecialTypeId` is given, the product search takes its first entry and builds the query for `ZJ.GetSpecialDetails` by serializing a `gc<string>` wrapper. When `CollectorId` is given, it builds the query for `StoreCustomerCollectionBLL().GetWcfPageList` from an `fj<string>` wrapper. It is unclear what JSON keys those wrapper types produce. The lookups probably read named keys, `SpecialTypeId` and `UserId`, from the query string. If the names don't match, the list comes back empty and the code sets the warning code. The same happens when a query is built from one of these wrappers and the names don't line up.

I'll pass anonymous objects with the key names spelled out: `{ SpecialTypeId = ... }` and `{ UserId = ... }`. The serialized shape is then plain to see, and the code no longer relies on those wrappers. The other new data code already builds its queries this way. Only the first special type is still used. The empty-result warning behaviour stays as it is. I still need to confirm that both query parsers read exactly these keys. A test should pin down two things: a valid special type yields a non-empty `specialDetailsEntities`, and a collector id returns only that user's collected products.